The updater window has two problems. Its Cancel button does nothing, so once a download starts the user can't stop it or close the window from there. Stopping should end the transfer, close the window and keep the chunks already fetched, so the next start resumes instead of starting over. Also, after one update installs, a later update that ships new versions of the same file names should install just as cleanly, with nothing left over from the previous run in the way. The tests should cover both cases.

Right now btn_cancel_Click in Form1 is an empty handler. Clicking Cancel leaves the download running and the window open. When the download reports finished, the form saves AppSite, deletes the down-file infos and the file models, and sets lb_info to "finish". The joined files and their backups under updateDowns\Files stay on disk. The existing test only covers one pass: Serve always sets site.Ver to 1000, the test serves 1001, clicks btn_ok and checks the result. Nothing exercises a second update of the same names or a cancel.

For Cancel, I'll call down.OnStop() and then close the form. Closing alone would probably leave the downloader's workers writing chunks after the window is gone, and a resume would then start from an unstable state. The stop needs to leave the per-chunk records in updateDowns\FileInfos alone, because the next start should pick up from them. I still need to confirm that OnStop stops the work before Close disposes the form. Otherwise a late progress event could touch a disposed control, since the handlers are only detached on the finish path.

For repeated updates, the likely cause is the leftover contents of updateDowns\Files. Joined files and backups from the last install probably collide with the next install of the same names. Once everything is installed they have no use, so I'll delete the whole directory recursively right after the infos and models are cleared. That is simpler than tracking individual files. I still need to check that the download path recreates updateDowns\Files when it is missing, or the next update would fail for a different reason.

The test scaffolding needs some changes. Serve has to be callable several times in one test, so it stops any previous m_server first and sets site.Ver to newVer - 1 instead of a fixed 1000. Each served version then reads as exactly one step ahead of what is installed. I'll pull the form handling into a RunForm helper. It shows Form1 as Program.Main does, clicks btn_ok, and pumps messages until the label reads "finish", the form is disposed, or 30 seconds pass. It returns "closed" when the window went away. For the cancel case the helper clicks btn_cancel once lb_info shows any text, meaning the download has begun. The loop's IsDisposed check then ends it.

The first test runs versions 1001, 1002 and 1003 of the same two files, at 4500 and 3000 bytes. For each version it checks that the update info lists two files, the form ends on "finish", every served file matches byte for byte, the saved version equals the served one, and FileInfos is empty. If leftovers break a later install, the second iteration catches it.

The cancel test serves one 2,000,000-byte file, which at 1000-byte chunks gives enough time to interrupt. It checks that the form closes. It counts the FileInfos records, waits 500 ms and expects the same count, which shows the download really stopped rather than continuing in the background. It expects the count to fall between 1 and 1999, so some work was done but not all. Then it resumes through the Download helper with fresh update info. It expects 2000 minus the kept count as the number of chunks fetched, no error, and a correctly joined upd-a.bin. That pins down that cancelling keeps its progress and that resuming fetches only what is missing.